The room-area settings screen has three problems. Clicking "统一属性" (unify attributes) on a category with no rooms listed crashes, when it should show a friendly message instead. When area or site-room edits are saved and the save fails, the pending edits disappear from the in-memory list, so the user loses work. A newly added area also gets its code from the grid row number, which can duplicate an existing code after rows are deleted or reordered. New areas should get a code that is not already in use.

In the unify-attributes handler, the code checks that a category is selected. It then reads `this.lstView.Items[0].Tag` with no guard. If the category has no rooms, the list is empty and indexing the first item throws. I'll add a check on `lstView.Items.Count` that shows a message and returns, before the confirmation prompt. Nothing is ready to unify, so asking the question would be pointless.

Both save paths, for `_LstRoomArea` and for `_lstSiteRooms`, call `RemoveAll` on the dirty entries first and only then `AddRange` the result of `AppFun.SaveMore`. If `SaveMore` throws, probably on a server or validation error, the dirty items are already gone from the local list and the user's edits vanish. The fix is to call `SaveMore` and cast the result first, and only then swap the entries. A failed save then leaves the list untouched. I'd rather reorder than wrap the call in try/catch and re-add the items: that would need to put them back in the right state and would duplicate logic. I'm assuming `SaveMore` does not mutate the array in a way that changes which items the `RemoveAll` predicate matches; that still needs a look.

For the new area code, `e.RowIndex + 1` only matches reality when codes are sequential and nothing was deleted. Instead I'll take the maximum numeric `AreaCode` in `_LstRoomArea` plus one, with `DefaultIfEmpty(0)` so an empty list yields "01". I'm relying on the `ToInt32` extension to tolerate non-numeric or empty codes; I need to confirm it does not throw. Deleted-flag items stay in the list, so their codes still count, which avoids reusing them.

Tests should cover these cases:
- unify on an empty category shows the message and does not throw;
- a failing `SaveMore` keeps the dirty items;
- adding a row after a deletion produces a code that is not a duplicate.